Several local variables in the preview control's template setup and loader callbacks have meaningless names: the two visual states are called s0 and s1, and the error callbacks take a parameter named ex0. Someone reading the animation wiring has to look back at the dictionary key to learn which state a variable holds. The same kind of opaque name turns up in sibling code across the UI and foundation layers. I want these locals to say what they hold, so the code reads on its own. Behaviour must not change at all.

Right now the template-applying code looks up the "ViewTransformStates" group and turns its states into a dictionary. It then pulls out the "ViewTransformEasingUpdating" state into s0 and the "ViewTransformDecided" state into s1. From each storyboard it casts Children[0] through Children[3] into the scale-X, scale-Y, translate-X and translate-Y animation fields. The names s0 and s1 say nothing, and eight lines of field assignments depend on them. A reader has to keep the index-to-state mapping in their head.

I'll call them easingUpdatingState and decidedState, which match the keys they come from and the field names they feed (_scaleXEasingUpdatingAnimation, _scaleXDecidedAnimation and so on). Each assignment then reads as "this animation comes from that state". The indices and casts stay exactly as they are. I'm not reordering children or looking them up by name, because the storyboard layout in the template sets that order, and changing how they are found would be a behaviour change, not a rename. transition0 follows the same pattern, but it indexes Transitions[0], so the number in its name carries some meaning. I'm leaving it alone for now.

The two AsyncLoader constructions are the other spot. One is in the source-loading path and one is in the narration-update path. Both pass an error callback whose parameter is ex0, and both just call Log.Warn on it and return. The trailing zero hints that other exception variables exist, but none are in scope inside those lambdas. I'll use plain ex, which is the usual C# name. The Japanese comment explains why errors are only logged, not rethrown: the callback can fire just after a load is cancelled. That comment stays as it is. The LoadSourceAsync and UnloadSource arguments and the trailing this are also unchanged.

The same cleanup goes to other files in the same style, so the codebase ends up consistent. In the ink object map trimming, z becomes trimmed. The connection-port scoring uses a and b, which become bestScore and secondScore. The canceled-task helpers use tcs1, which becomes tcs. The loop stopper's cancellationTokenSource1 and task1 lose their suffixes. In the scale/translation accumulator, scaleDelta2 becomes clippedScaleDelta. In each case I need to check that the new name does not shadow a field or clash with a parameter in the same scope. For the loop stopper that matters most: the fields are _cancellationTokenSource and _task, so the underscore keeps them apart from the locals. I also need to check that every use is renamed in the same scope, so no stale reference to the old name is left.

Edge cases are mostly about the compiler. Lambda parameters cannot shadow an enclosing local in older C# versions. Before settling on ex, I need to look at whether the enclosing method already declares something called ex. The same goes for decidedState and easingUpdatingState elsewhere in the method. If the project builds cleanly, the rename is semantically neutral.

Since nothing observable changes, no new test is needed. Existing tests around applying the template and starting and cancelling preview loads should pass unchanged. If anything, a test could confirm that after the template is applied, the eight animation fields are non-null and come from the expected states. That guards the index mapping the new names now describe.